When the settings screen is opened with a type that matches none of the entries in the types drop-down, pressing OK fails because there is no selected type. OK should still go through, reporting the chosen symbols with no type, instead of breaking the dialog.

When the caller passes a SelectType parameter, the screen sets typesDropDown.SelectedItem to the first item whose Value equals it. If nothing matches, FirstOrDefault yields null. Later, the OK path calls boundOnOk with typesDropDown.SelectedItem.Value.ToString(), which dereferences that null and throws before Window.Invoke(Ok) closes the window. The existing comment even warns that OK would fail in this case. One option is to fall back to the first item when no match exists, but that would quietly report a type the caller never asked for. I would rather keep the selection honest and pass a null type to the callback. So I null-conditionally read SelectedItem?.Value?.ToString(), which also covers an item whose Value is null. I also update the comment to say OK passes a null type.

The callback is an Action<IEnumerable<Symbol>, string>, and receivers probably need a look to be sure they accept a null string. A test should open the screen with an unmatched SelectType, press OK, and check two things. The callback should receive the selected symbols with a null type, and the window should still close.